In the ticket search enum, "Closed" has the same value as "In progress", and neither it nor "Open" matches the ticket status enum. Searching for closed tickets cannot be told apart from in-progress, and a search value does not map to the real status. Search values must match the ticket statuses.

Today StatusTicketSearch gives Closed the value 3, the same as InProgress, while StatusTicket uses 4 for Closed. Because of the shared value, converting 3 back to the search enum cannot tell the two apart. A filter that casts the search value to StatusTicket to compare statuses picks the wrong tickets. Open is 4, so it collides with Closed as it stands in StatusTicket. All stays 0, so an unset search value still means all tickets. I make New through Closed carry the StatusTicket values, so Closed becomes 4 and Open moves to 5, clear of every real status. I prefer this over an explicit mapping switch because the existing comments already describe cast-based use, and matching values make that cast correct.

Moving Open from 4 to 5 changes a stored or bound value. Query strings, dropdowns, or saved filters that send 4 for Open would probably now mean Closed. Those places, and any search code that handles Open and All specially before casting, need a look and may need updating. I also rewrite the summary comment that warns the values do not line up. A test should check that every StatusTicket member casts to the search member with the same name, that all values in StatusTicketSearch are distinct, and that filtering by Closed returns only closed tickets.